The user service in Iris.Core.Model no longer matches the shared model layer that the other services have moved to. Permissions, audit logging and model copying all still use older names. The service should work the same way the asset, WebEoc and role-seeding code now does.

There is also a real bug. When a user is created, the default page-size preference (default 25) is saved under the default-instance setting name. New users end up with a wrong default-instance value and no page-size preference. That should be fixed too.

The user service has several entry points. Adding a user writes default `UserSetting` rows. Updating org roles and resetting a password both take a copy of the original `User`, call `AssertPermission` and then `OnUpdating`, while removing a user looks up the orgs it may act on. The `GetOrgs`, `GetRoles`, `GetInstances` and `GetInstanceOrgs` lookups check permission before returning data. All of this uses the older names. Operation codes come from `(int)Operations.X`, role-change audit entries go through `Log(SystemEvents.Added/Removed, ...)`, and copies use `Copy(idOnly: false, shallowCopy: true)`. The neighbouring services now cast `OperationType` members to int and log through `(int)LogEvent.X`. For example, the asset service copies with `Copy(deep: false, keepIds: true)`, and the WebEoc service uses `Copy(false, true)` in the same positional order. The seeding code now spells the wildcard `OperationType.All`, so this file is left behind.

Most of the work is a mapping, and each mapping needs a moment's thought. `Update` stays `Update`. `View` becomes `Read`, which matches how the asset service guards image reads. In `Remove`, the org list for the target users comes from `Operations.Remove`, and the closest operation is `OperationType.Delete`. The role-change log lines record added and removed `UserInstanceOrgRole` children on the user, so I'll use `LogEvent.AddChild` and `LogEvent.RemoveChild` rather than a plain create or delete event. For the copy, the old call asked for a shallow copy that keeps ids. That becomes `deep: false, keepIds: true`, and I keep the `(User)` cast the way the asset service casts its result. The copy must keep `Id`. `AssertPermission` and `OnUpdating` compare the original against it, so a copy without ids could be checked as a different entity.

The default-settings block in `Add` is where the actual bug lives. It stores `_settings.GetSystemValue<int>(..., 25)` under `Settings.IDefaultInstanceId`. The 25 default only makes sense for page size, and the next block has its own comment about saving the default org ID, so I'm confident this entry is meant to be page size. I'll point both the name and the lookup at `Settings.PageSize`. The asset query code already reads that key with the same default of 25, so a freshly created user's grid size will agree with what the queries use.

I could have kept thin aliases so the old names keep working. That would leave two vocabularies for the same permission codes, which is exactly what the other files are moving away from. Casting `OperationType` to int at each call also matches how `IOrgAuthorizer` is called elsewhere, so the calls line up with the rest of the code.

The edge I want to be careful with is whether the enum cases carry the same integer codes as the old ones. The permission tables built by the role-seeding code are keyed by whatever those ints are. If `Delete` or `Read` maps to a different number than the old `Remove` or `View`, existing role grants would stop matching. That needs a look in the enum definitions. Existing users who already have a page-size value stored under the default-instance name are not cleaned up by this change. That may need a separate data fix.

A test should create a user and check that a `UserSetting` row exists with the page-size name and the system default value, and that nothing numeric was written under the default-instance name. Other tests should cover `ResetPassword` and the role update path, checking that the permission check receives the `Update` code and that the copy passed along keeps the user's id. A last test should confirm that the add and remove paths emit the child add and remove log events exactly once each when roles change.